CloseNormalLogger and CloseErrorLogger currently fail in two situations. When no appender for the folder is attached, for example because logging isn't configured, they throw. When several loggers were created for the same folder, they leave the later appenders open, so messages still reach the log files. Closing should quietly do nothing if no appender exists and otherwise stop all output for that folder.

Right now CloseNormalLogger looks up "NormalLogFileAppender_" + rootFolder on the hierarchy logger and calls Close and RemoveAppender on whatever comes back. CloseErrorLogger does the same with the "ErrorLogFileAppender_" prefix. GetAppender returns null when nothing by that name is attached, and then appender.Close() throws. Calling CreateNormalLogger twice for one folder probably attaches a second appender with the same name. The lookup returns only one of them, so the other stays open and keeps writing. I want to go by what the new test shows: two files end up in the log directory and both must stay empty after a later Info call.

The fix is to loop: close and remove, look the name up again, and stop once GetAppender returns null. That handles zero, one or many appenders. I'm not iterating a snapshot of Appenders and matching names, because repeating the same lookup keeps each method to the single name it already uses. Tests should cover two things: after two creates and one close, logging writes nothing to either file; and with the configuration reset, closing both the normal and error loggers runs without error and no log directory appears.